A CultureInfo saved through the persistence writer cannot be read back. The reader has no overload for cultures, so restoring persisted state either fails or loses the culture. Loading should rebuild the same culture, including the group separator, negative number pattern, currency symbol and negative currency pattern that were saved with it, because those saved settings override the culture's own defaults.

The reader class has typed Read overloads, such as the DateTime one, each taking a property name and a ref value, but none for System.Globalization.CultureInfo. PersistBinaryWrite probably writes a culture as its name and then, when the name is non-null, four number-format fields. The read side should mirror that order exactly. It reads the name first, and a null name yields a null culture with success. Otherwise it reads the group separator, the negative pattern, the currency symbol and the currency negative pattern. It builds a new CultureInfo from the name and overwrites those four NumberFormat properties. A fresh culture object is writable, so setting NumberFormat works.

I build the value on the existing string and int overloads and do not parse a single composite string, so the field order stays tied to the writer. Call sites elsewhere now pass ref instead of out, matching the ref signature. A test should round-trip both a null culture and a culture with changed separator, symbol and patterns, and the null case should leave the later fields for the next read.